The reserved shared "Crew" wallet is identified by a bare maximum-ulong id written out separately wherever the budget allowance code checks for it. Those places are when an allowance is first created, when a spend is flagged as coming from the reserve, and when saved allowance rows are restored. The comments also call it "the ulong.MaxValue account". A reader cannot easily tell which checks mean the crew account, and one copy could drift from the others. I want every crew-account check to use one shared, named definition, with exactly the same behaviour as today.

Right now `For` creates an allowance at 100 percent when `a.steamId == ulong.MaxValue` and at `DefaultPercent` otherwise. The spend path sets `receipt.FromReserve` from the same comparison, and `Received` then calls `Earn` with `Math.Min(amount, receipt.MarkedSpent)` for reserve-sourced money. The restore path forces the crew account back to 100 percent whatever the row says. Each of these spells out the literal, and the comments name the account by that number rather than by its role. Nothing is broken, but the meaning lives only in the reader's head.

I'll compare against `Wallets.Crew` in all three checks and reword the comments to say "the Crew account". The `Wallets` code that splits shares, the personal-balance prefix and the `BudgetMove` doc get the same rename to `Crew`, so the whole feature names this account one way. The constant has to hold exactly ulong.MaxValue. The id probably has to match what the game and saved rows already use, so any other value would silently drop the 100 percent rule and the reserve flag. I am deliberately not touching the capability-query handler's `steamId != ulong.MaxValue` test. That is a sentinel on an incoming request rather than a wallet lookup, even though the value is the same, so tying it to the crew name would blur two ideas. Only its display-name string moves to a named constant.

Tests should confirm that behaviour is unchanged. The crew account gets 100 percent on first access and after a restore, even from a row with a lower percent. Other accounts get `DefaultPercent` or the row value. `FromReserve` is true only for sends from the crew account, and `Received` still earns only the smaller of what arrived and what was marked spent.